In LAN mode, opening the PJ link leaks TCP clients. If it is opened again without a close, or if the connect fails, the old or failed client stays open. Closing after a failed open can also throw. Repeated opens, retries and closes should leave no sockets dangling.

In LAN mode the open path in ComOpen_PJ assigns objSck = new TcpClient() and connects without checking for an earlier client. A second open without a close drops the old client while it is still open. When Connect throws, the catch block sets pErrorCode "100", the error comment and ComOpen_PJRet to false, and the half-made client stays around. The callers probably do not close it after a failed open, so I close it where it is created. I also close any existing objSck before replacing it, because that is cheaper than making every caller close first. In the catch I guard with !Module1.pLVMode so the comm-port path is left alone.

The close routine calls objStm.Close() before objSck.Close(). After a failed connect objStm may never have been set, and when it is null that call throws before the socket is closed. So I check objStm for null. One edge case still needs a look: objStm keeps pointing to the old stream after a reopen, although GetStream reassigns it on success. A test should open twice, then fail an open, then close, and check that no exception is thrown and that no client is left open.